Across the add-in, every catch block reports failures through a logging method on `Diagnostics2.ErrorLogger` that is itself named `ErrorLogger`. Call sites therefore read `ErrorLogger.ErrorLogger(...)`, which is confusing and hides what the call does. The logging entry point should have a name that describes its action. Behaviour must not change: the same arguments are logged and control flow stays the same.

Today the catch handlers in this file call `Diagnostics2.ErrorLogger.ErrorLogger(...)`. They do this in the edge-processing loop, in the outer handler that logs and then rethrows with `throw;`, in the per-wall handler that logs only when `registrar` is set, and in the failure preprocessor that logs and returns `ProceedWithRollBack`. In C# a member cannot share its enclosing type's name, so `ErrorLogger` here is probably a nested class or a namespace and the method is also called `ErrorLogger`. Either way, the call site doesn't say what it does. I'm renaming the method to `LogException`, which says what happens, and keeping its parameters. A wrapper or an alias kept under the old name would leave the stutter in place and give two ways to make the same call.

This is a rename only. The arguments, the string table lookups, the `throw;`, the `registrar` guard and the rollback return all stay as they are. Other files call this method too, with three-argument and four-argument overloads. Some pass `null` for the exception, and some call it as `ErrorLogger.ErrorLogger` through a using directive. Each of those call sites and the declaration itself need renaming in the same change, or the build breaks. I'll look for any reflection or string-based references to the old name. The compiler is the main check. A test could confirm that `LogException` still writes an entry when the exception is null.